The test-result enumeration used across the TPR test execution code has been renamed, and this configuration-phase test still uses the old prefixed member names (the RESULT_-style pass, fail and unknown values). Until it uses the current names it will not build alongside the other test files. Bring this test in line with the rest of the suite. Every branch must keep reporting the same outcome it does today: pass stays pass, fail stays fail, and "could not evaluate, verify setup" stays an indeterminate result rather than a fail or not-applicable.

This test checks a captured message sequence against an expected one. It then looks for the configuration packet and measures T_terminate from the end of CFG to the next assertion or NG/SN message, with a limit of 0.028 s. Each outcome is written through UpdateTestResult using TestResult.RESULT_PASS, RESULT_FAIL or RESULT_UNKNOWN. RESULT_UNKNOWN marks cases where the tester itself did not do its part: incomplete capture, a sequence mismatch, no configuration packet sent, or the BSUT never entering detach. RESULT_PASS, not RESULT_UNKNOWN, covers the case where coil voltage drops below 200 mV before the illegal packet.

The sibling configuration-phase tests are moving to the renamed members at the same time. RESULT_PASS becomes PASS, RESULT_FAIL becomes FAIL, RESULT_UNKNOWN becomes Undefined, and RESULT_NA becomes NA. The enum definition has probably changed as well, so the old names would no longer resolve here. I still need to confirm that in the enum's declaration. This file only uses the pass, fail and unknown values, so it needs the first three mappings.

The main risk is picking the wrong target for RESULT_UNKNOWN. The enumeration also has NA, which other files use for "tester failed to send the packet". It would be easy to fold "unknown" into NA, or treat it as a fail. I won't do either. Every RESULT_UNKNOWN becomes Undefined, which matches what one sibling file does for the same messages, such as "Could not capture complete messages, verify setup and re-run". Any other mapping would change what reports show, and could turn a setup problem into a product failure. I'm doing a straight one-to-one rename rather than a compatibility alias on the enum. Keeping the old names as aliases would leave two spellings in the codebase, and the intent is clearly to settle on one.

Nothing else in the logic should move. The comparisons stay exactly as written: the result is PASS when t_Terminate <= 0.028 and FAIL when it is > 0.028. The "BSUT failed to detach" path stays FAIL. The sub-result ordering stays as it is, with the sequence result added last and a sequence mismatch recorded under II_StaticPrimAck. The descriptions, the measurement objects and the Map_TestResult_Index_Timing calls are untouched. I'm leaving the odd branch that reports PASS after a voltage drop below 200 mV exactly as it is, because this is only a rename.

Some other references still need a look. Any code that switches on TestResult, serializes it by name, or compares its string form could depend on the old identifiers. Report generators or persisted results keyed on "RESULT_PASS" text would be affected even though this file compiles. A project-wide search for the old prefix should catch the remaining call sites in the files not covered here.

A test for this should pin down the mapping rather than the names. I'd use captured traces that drive each branch: a matching sequence with T_terminate inside and outside 0.028 s, a missing SN during detach, a missing configuration packet, and a short capture. For each one, the final result category should be the same as before the rename, and the indeterminate cases should come out as Undefined, not NA or FAIL.